The serialization constructors in the source-code editor dialog and its nested classes take parameters called `a` and `b`. The same problem exists in constructors across the report, formula, HTTP and authentication code, where the names are things like `u`/`cq`, `k`/`l` or `a`/`acc`. These names tell a reader nothing, and they don't match the usual .NET convention of `info` and `context`. I want every serialization constructor in the editor dialog to use the conventional names, consistent with the rest of the codebase. Behaviour must not change at all.

Today `SourceCodeDialog` has a protected constructor taking a `SerializationInfo` named `a` and a `StreamingContext` named `b`, marked with `IKVM.Attributes.HideFromJava`. It does nothing except pass both values to the base constructor. Its nested `RedoAction`, `UndoAction`, `CancelAction`, `ConvertAction`, `WordwrapAction`, `SourceTextPane` and `SourceUndoManager` follow the identical pattern with the same single-letter names. None of these bodies uses the parameters except to forward them.

There is no functional defect here, only readability. The names carry no meaning. A reader has to look at the types to see what `a` and `b` are. The naming also varies from file to file elsewhere in the project, which makes the constructors harder to scan and grep. The framework's own `ISerializable` pattern uses `info` and `context`. `GroupedRowSource`'s explicit `ISerializable.GetObjectData` already uses those names, so they are the obvious target.

The change is a pure rename in each constructor signature, plus the matching arguments in the base call. I'm keeping the attribute, the `protected` accessibility, the parameter types and order, and the existing line-wrapping style unchanged. One alternative would be to touch only the outer dialog class. That would leave the nested actions inconsistent within the same file, so I'm renaming all eight constructors here. Another option would be to add a shared helper or base type. That would be a structural change with risk and no benefit, because the bodies are empty.

For edge cases: parameter names in C# are not part of the binary signature for constructor overload resolution. Reflection-based serialization finds the constructor by parameter types, so deserialization is unaffected. The only risk is a name collision with a field or local called `info` or `context` inside these classes. The constructor bodies are empty, so nothing inside them can be captured or shadowed. I should still check that no caller uses named arguments with `a:` or `b:`. That is unlikely for protected serialization constructors, but it's worth a quick search.

The same rename applies in the other files that carry this pattern: formula AST nodes, the report database and field classes, the renderer controller operations, the HTTP exceptions and the login servlet. `GroupedRowSource` needs its `GetObjectData` and constructor bodies updated too, because there the parameter is actually used in the `Serialization.writeObject` and `readObject` calls. Nothing should change at runtime, so a test only needs to confirm that things still compile and still round-trip. A serialization round-trip of one of these editor types, such as `SourceUndoManager`, through the deserialization constructor would confirm it is still found and still forwards to the base. A build of the whole solution catches any missed rename in a base call.